The public method on CharacterMotor that starts the pixel cube throw is misspelled "ThoowPixelCubeStart". It should be called ThrowPixelCubeStart. The typo makes the method hard to find by search and reads as a mistake. Every caller and the doc comment that mentions it should use the corrected name.

CharacterMotor.ThoowPixelCubeStart stores the target for the later ThrowPixelCube call, which the throw animation triggers. Four places use the misspelled name. QuickItemsController calls it twice: once with the first enemy mob in range (right before CaptureByPixelcube) and once with null on a miss. CharacterMotor's own update loop calls it with null when T is released for a local, non-bot player. The summary comment on PixelCubeThrowEvent names it too. The cause is a plain typo.

I'll rename the method itself rather than add a correctly spelled wrapper. A wrapper would leave two names for one action, and the callers I know of are all in the project. Behaviour stays identical: same argument and same flow into ThrowPixelCube. I still need to check for string-based references, such as SendMessage, animation events or Photon RPC names, because the compiler won't catch those. After the rename, the build should compile, and a throw, both on a target and on a miss, should still play and launch the cube.